When an invoice's charge grid has no amount in the first charge row, copying the grid into the invoice object throws. Every field after that point keeps its earlier value, so the invoice ends up half filled. Charges 2–5 and the taxes already treat a missing amount as 0, and the first charge should behave the same way. The total amount cell on the row above the charges should also count as 0 when it holds an empty string, not only when it is null. This affects every invoice, order and purchase form that copies these rows.

The copy routine reads column 55 of the bottom rows of dataGridView1 by offset from Rows.Count. For TotalAmt01 (row Count - 33), it checks only for a null Value before calling Convert.ToDouble. An empty-string cell therefore goes into the conversion and throws. For Charges01Amt (row Count - 32) there is no guard at all. A null cell throws on .ToString(), the catch ends the copy, and the rest of the fields are never set. Charges02 onward already use a null check that stores 0, and the comment in the file says so.

I'm keeping to the form the file already uses rather than adding a shared helper. For the total, I add an empty-string test alongside the null test. For Charges01Amt, I use an inline conditional that maps null to 0. This does not fully cover an empty-string charge-1 amount, which would still reach Convert.ToDouble. It matches charges 2–5, so the rows stay consistent. The comment on the charges-2 block needs to say "charges 1–5" now, and the comment on charge 1 needs to say the null amount is mapped to 0 as with charges 2–5. The same copy logic is repeated across the GInvoice, GInvoiceR, Order and GPurchaseR forms, so each copy gets the same edit.

A test should build a grid whose Count - 32 amount cell is null. It should check that Charges01Amt is 0 and that the fields after it, such as the charge 2 description, are still filled. A second case should set the Count - 33 cell to "" and check that TotalAmt01 is 0 and the copy does not abort.